The share-contact page breaks for accounts whose user ID is larger than a 16-bit number can hold. In the "dms" and "tmpl" session modes, building the contact query for such a user (or for a template user's parent account) fails instead of returning their contacts. Users with large IDs should see their contacts listed like everyone else, so the page keeps working as the user table grows.

In both query-building spots the page reads the session's UserId (for "dms") or ParentId (for "tmpl") and passes it through Convert.ToInt16 before joining it into the WHERE clause: once as a plain "WHERE UserId=" filter and once as "c.UserId=" inside a compound condition. Convert.ToInt16 throws an OverflowException for anything above 32767, so once user IDs pass that point the page errors out for those users. The fix is to widen those conversions to Convert.ToInt32, which matches the ordinary int width a user ID column probably has. Switching to long would also work, but Int32 probably matches how the rest of the app holds these IDs. A larger rewrite of how the query is built is out of scope for this change.

I'm touching only the UserId and ParentId conversions in the "dms" and "tmpl" branches. The AssId conversions next to them stay Convert.ToInt16 for now. Whether AssId values can also grow past that limit still needs a look, and the "web" branch should be checked for the same pattern. A test should set Session["UserId"] and Session["ParentId"] to a value above 32767, such as 40000, and check that the page builds a query with that ID and returns that user's contacts rather than throwing.